The publishing tests stop at the basics. For a new package they check only the programs and the distribution point. For a new application they check only the deployment type and distribution. Several wizard features that use the site's existing software are never tested. These are picking a program to run first, adding a program through the program dialog, and giving an application supersedence, dependency and requirement rules. These features depend on the portal already knowing the site's software, and a regression in any of them would go unnoticed. The tests should cover them end to end.

Today the package test posts the wizard and reads the ConfigMgr site database. It asserts the Install and Repair programs and that the distribution point on CM01.corp.local holds the package. The application test uploads a .cmd source and finishes the wizard. It then checks the model's deployment type count, the manufacturer in SDMPackageXML, the Script technology and two distribution points. Nothing in this class touches the search boxes and combo boxes that offer existing software. Those features need the portal's own copy of the site's software, which only a sync fills. So the first thing I need is for the class to run a software sync before any of its tests.

I'll put Browser.Sync("Software") in a static constructor on the test class. It only has to happen once per class, not once per test. The data it brings in is seeded and not changed by these tests. Adding a sync call at the top of each test would cost time, and it would be easy to forget in the next test. I'll add a short summary comment that explains why the sync is there.

For the package, I search RadSearchBoxRunFirstPackage for "Igor Pavlov 7-Zip 19.00 English" on a fresh wizard page. The test should pin down that RadComboBoxRunFirstProgram then offers an "Uninstall" option. Browser.Option returning a non-empty value is enough for that. Next I open the program dialog at /pages/packages/program.aspx. Its combo box loads items on demand, so I post a short prefix (the first four characters of the package name) and then the full name, just as a user types. Then I press RadButtonCreate with the program name "Custom". The package was just created and has no language. I want the assertion to catch the case where the dialog copes badly with that and adds nothing. So the test checks for exactly one SMS_Program row named Custom for the package ID.

For the application, I do the same prefix-then-full-name typing in RadComboBoxSupersedence and RadComboBoxDependencies. I type "Contoso" and then "Contoso Timesheet", the seeded application, and press RadButtonAdd. Then I choose the "Device" requirement category. That selection is a callback, so the conditions list is read from the page it returns. I add the "CPU speed" condition with the value 2000. All of this has to come before the existing finish post, which still carries the detection, install command and manufacturer fields.

On the database side, the rules probably land in later revisions of the application, not the first one. So a single read right after finishing could race. I'll read the SDMPackageXML of the IsLatest = 1 row through a small Func. I'll wrap the check in PortalDatabase.Eventually, waiting until the XML contains three markers: ">NotPresent<" for the supersedence, "Web Portal Dependency Group" and "WebConsole_RequirementRule_". These markers are my expectation of what the saved rules produce, so they need a look against what the publishing code actually writes. The existing assertions on app, which is read once, stay as they are. The NumberOfDeploymentTypes check should still hold, because the rules add no deployment type.

The new lines use Func and All, so the file probably needs the System and System.Linq namespaces in scope. That needs a check. The wizard's control names (RadSearchBoxRunFirstPackage, RadComboBoxReqCategories, RadTextBoxReqSingleValue and so on) also need checking against the pages. The seeded 7-Zip package and Contoso Timesheet application have to exist in the site data that the sync reads.